Two playtests each carry their own copy of the loop that holds Use with the broom and keeps its head on an alien until a stun condition is met. Test authors want that swing as one shared step in the test base class, so new tests reuse it and stay in sync.

Today each test presses "UseItem" through the player's rewiredPlayer. It then runs Until with a five-second limit, and every frame it shifts the player by the gap between the alien and broom.hitPosTransform. Afterwards it releases the button. Apart from how they refer to the player and the broom, the copies differ only in the stop condition: one waits for isStunned, the other for stunStage to reach maxStunStages. So I'll put a protected static helper in the base class next to Wash that takes the alien and a Func<bool>. It casts Player.grabbing to Broom, so the caller must already hold a broom.

One test uses Player(0) and a local broom variable, not the static Player. Before swapping it in, I need to confirm that Player there refers to the same first player. Both call sites then shrink to one line. A test should still show the alien reaching the requested stun state within the limit, with the button released afterwards.